Several private fields in the rotator administration code have names that do not match what they hold, which makes the settings page hard to follow and easy to break. The field called defaultPortalId actually holds the stored page-list ID used to preselect the category and list drop-downs. The fields called rotationInterval and maxItemsPerPage actually receive author and group IDs read from the query string. Other flags and sizes are misnamed in the same way. The fields should be renamed to say what they hold, with no change in behaviour.

In the list-source setup, the code checks defaultPortalId for null. It passes it to HTMLRotatorData.GetCategoryByListId and then uses it as the SelectedValue of ddlSelectListRS, so the value is a list ID, not a portal ID. The save path compares it with ddlSelectListRS.SelectedValue and hands it to DeleteSourceContent for the pages source, which fits that reading. Further down, an integer from the query string under one key goes into rotationInterval and one under another key goes into maxItemsPerPage. Each also builds socialInstanceKey. Both values are later passed to GetNewsItemsByRotatorSettings, where they probably act as author and group filters. Neither has anything to do with intervals or paging.

I'll rename these fields to match their meaning: storedListId, queryAuthorId and queryGroupId. In the declarations I'll also rename the misleading booleans (isNewsSource, isListSource, isGallerySource and the rest), the size fields (mainPictureHeight, thumbWidth, thumbHeight) and the JPEG quality field. That means every use in the other partial files has to change together: the XML writer, the save logic with its comments, and the size loader's summary. I'm renaming rather than adding explanatory comments because the wrong names sit next to real concepts like intervals and page sizes, and a reader would trust the name over the comment. I'll leave the query-string keys, the author-before-group precedence and the oddly worded null/zero condition untouched. The existing comment on that condition already explains that a zero ID falls through to the unselected setup.

Since this should be a pure rename, a check should confirm the behaviour is identical. With a stored list ID, the same category and list are preselected. A zero or null ID gives the unselected setup. An author or group query parameter still gives the same socialInstanceKey and the same arguments to the news query. The project should build with no remaining references to the old names.